Opening the pause menu from the start UI throws if nothing is selected in the EventSystem, for example after the mouse clears the selection. Resuming then fails as well, and the map panel's LoseFocus has the same problem. Pausing and resuming should work whether or not a control is selected, and should restore the earlier selection only when there was one. Music behaviour after game over also needs test coverage.

Right now StartUI_Controller_CS saves the selection when pause opens by calling GetComponent<Selectable>() on EventSystem.current.currentSelectedGameObject, and on resume it calls Select() on what it saved. The comments already admit that this throws when the selection is null. MapController_CS.LoseFocus does the same thing to fill _lastSelected. A null selection is a normal state, not a bug in the caller, so I'll tolerate it with null-conditional access. An empty selection just means nothing gets stored, and resume skips the restore. I'd rather do that than force a fallback selection, because I don't want to guess which control should get focus. Other code that reads _lastSelected probably needs a look to make sure it copes with null.

In MenuTests, the pause test should open pause and then close it. Next it clears the selection with EventSystem.current.SetSelectedGameObject(null) and reopens pause, checking that the menu is open. Then it submits again and checks that the menu closes. I'm also extending the music test. It calls SFXManager.GameOver, plays track 2, runs 2.2 seconds, sets Volume to 1 and expects music.volume to be 0.7. After that it stops the music, plays track 2 again, steps once and checks that music.isPlaying is true.